The PrintRow helper in CashierReport takes its four values as parameters named p, q, r and a. Anyone reading the method or calling it has to work out from the body that these mean the item text, the quantity, the rate and the amount. The same cryptic signature appears in the other print classes under the restaurant print module. I want the parameters of CashierReport's PrintRow to carry descriptive names, so the method reads clearly and matches the other printers. The printed output must not change in any way: same columns, same positions, same formats.

CashierReport.PrintRow draws one report line in four columns. It starts at billPrinterExtension.LeftMargin and, for each column, sets billPrinterExtension.PrintedRowCount from GetRowCount on the text and the column width. It then draws the text into a rectangle that is LineHeight times that count tall. The particular column uses the raw string p. Quantity uses q formatted as "#0". Rate uses r and amount uses a, both formatted as "0.00". Between columns the x position advances by particularWidth, then by qtyWidth + 2, then by rateWidth + 2. maxRowHeight starts from the particular column's count and is raised after the rate and amount columns when their count is larger. Nothing here is broken. The problem is that p, q, r and a carry no meaning, so the body is hard to follow without matching each letter to a column comment.

The fix is to rename the parameters to item, quantity, rate and amount and update every use in the body. The other restaurant print classes get the same rename in their own PrintRow methods, so one vocabulary runs across all of them. I'm keeping this a pure rename on purpose. The method repeats the same measure-advance-draw pattern four times, and it is tempting to pull that into a shared helper or a common base class. That would change structure in several classes at once, and those classes differ in small ways: this one uses "0.00" for rate and amount, while one of the others uses "0.0". A rename carries no risk of changing what gets printed.

Because the parameters are positional, callers that pass arguments by position keep working unchanged. A caller that uses named arguments such as p: or q: would stop compiling, and it is probably worth a search before I'm done. The names also become part of the protected surface, so any subclass overriding or calling PrintRow by parameter name needs a check too. I'm leaving item.ToString() as it is. It is redundant on a string, but removing it is outside the scope.

Edge cases stay exactly as they were, because the logic is untouched. A null item still fails at the ToString call, just as p did. The formats "#0" and "0.00" and the +2 spacing between columns are not altered. The maxRowHeight bookkeeping keeps its current shape, including the quantity column not taking part in the comparison. I'm not going to fix that while renaming. It deserves its own look, since a quantity string that needs more rows than the others would currently not raise maxRowHeight.

For testing, the useful thing to pin is that output is identical. If there is a harness that renders a cashier report to an image or records the DrawString calls, comparing the text, rectangles and the final CurrentY advance for a sample row before and after would confirm the change is purely cosmetic. At minimum, the project must build cleanly across all the print classes touched.